LayerManager no longer compiles: the selection object's Objektart is now a plain integer code rather than the old Objektart enum. Pipe (Kante) and shaft (Knoten) selections still need to resolve to the correct layers, and anything else should still fall back to the unknown layers.

LayerManager switches on ab.Objektart in two places. One switch casts Auswahlelement to Kante or Knoten. The other returns pipeLayers, shaftLayers or UnknownLayers. Both use case labels from an Objektart enum. Since Objektart on the selection now holds an integer code, those enum labels no longer match the switch type. The code set for those values is probably G100_Objektart. So I turn the labels into constant integer cases, (int)G100_Objektart.Kante and (int)G100_Objektart.Knoten. The casts are compile-time constants, so they work as case labels. The switch bodies and the default branch stay as they are.

I'm not converting Objektart back to an enum at the switch. Unknown integer codes should keep flowing to the default branch, and a conversion would only obscure that. I still need to check that G100_Objektart's underlying values are really the codes stored in Objektart. Other places in the project that compare against the old enum probably need the same treatment.

A test should confirm three things. A Kante selection returns pipeLayers. A Knoten selection returns shaftLayers. An unrecognised code returns UnknownLayers.